The SmoothFollow camera script, like the other scripts in this project, wraps integer literals in redundant casts such as (float) 10 and (float) 0. This noise makes simple defaults and arguments harder to read. The literals should be written plainly, and the camera must behave exactly as it does now.

The SmoothFollow constructor sets distance, height, heightDamping and rotationDamping to 10, 5, 2 and 3, each through an explicit (float) cast. LateUpdate builds the yaw-only rotation with Quaternion.Euler((float) 0, currentRotationAngle, (float) 0). The fields are floats, and Euler takes float parameters. C# converts integer constants to float implicitly, so the casts add nothing. Dropping them keeps the same values and resolves the same Euler overload, so there is no change in behaviour. I will not change the literals to 10f and so on. Bare integers are enough and match how the other scripts are being cleaned up.

The same cleanup goes through the sibling scripts, such as the Rect literals in ScoreCount and objectivemanager and timeOut in TimedObjectDestructor. That keeps the style consistent across the project. No test needs new assertions, because the values are the same. A quick check that the project still compiles, and that the camera still trails the target at the same distance and height, is enough.